The spring jail block keeps its current level visual in a private field named SpringJailBylevel. That name breaks the codebase's camelCase convention for private fields, and its casing of "level" is wrong. The grass tile and box blocks have the same fault. The field should follow the usual lowercase camelCase style, so the level-visual code reads consistently across these blocks and is easier to search.

The class holds a GameObject field, SpringJailBylevel, which points to the pooled effect spawned for the current jail level. MakeSpringJailByLevel fills it from SpawnStringIngameEffect using effect index 16 + (level - 1). It then parents the object to this transform, resets local position and scale, and takes its SpriteRenderer for sorting. The damage path later despawns this field's transform before rebuilding at the lower level when curLevel > 0. The PascalCase field name with a lowercase "level" looks like a type or property, and it clashes with the camelCase style used for curLevel.

This is a pure rename to springJailByLevel, with no change in behaviour. The field is private and non-serialized (no attribute, outside the inspector region), so no scene or prefab data depends on the name. I update every use: the assignment, the three transform calls, GetComponent, and the Despawn call. I do the same rename in the grass tile and box classes, which use identical patterns. A compile is the main check. An existing damage test, if there is one, should still show the level visual replaced or despawned at the same points.